Wedge setup files are read and written using the machine's regional number format. On a PC where the decimal separator is a comma, Length and Height for a plane wedge are saved as "12,5", and files made elsewhere fail to load or load with wrong values. Saved wedge parameters should load the same on any locale.

Right now the plane wedge's XML loader calls Convert.ToDouble on the Length and Height attribute strings with no format provider. The saver writes those values with a bare ToString(). Both pick up the current thread culture. On a German or French system a double like 12.5 becomes "12,5" on save. A file written on an English system then either fails to parse or parses into a very different number. The file format needs one fixed representation, so I pass CultureInfo.InvariantCulture to both the parse and the format calls. I use it on both sides. Fixing only the reader would leave new files still being written in local format, and fixing only the writer would break reading.

Files already saved on a comma-decimal machine probably won't parse to the right values afterwards. That still needs a look, but a stable format matters more. The same pattern exists in the TRL, linear and linear TRL wedge classes and in the Freq, Length and Gap parsing of the other class, so those get the same treatment. A test should set the current culture to something like de-DE, save a wedge with fractional Length and Height, check that the attributes use a dot, and reload them to equal values.